Several main-window actions in the VPN client do nothing or fail. The "before connect" window never opens. Quit from the settings menu logs the click but leaves the app running and the tunnel up. The Terms of Service, Privacy Policy and Customer Support links throw instead of opening in the browser. When the update check finds a newer release, nothing in the UI says so. Each should behave as the user expects.

Right now `ShowBeforeConnect` has an empty body, so callers get nothing. `MenuItem_Quit` only sends the Mixpanel event. The link handler passes a bare URL to `Process.Start`. The block that decides an update check is due prints a message and calls `Utils.Api.SaveLastVersionCheck()`, but never compares versions. `ShowBeforeConnect` just needs to show `_beforeConnectWindowWrapper` modally, like its dialog sibling probably does.

The links probably fail because this runtime defaults `UseShellExecute` to false, so a URL is treated as an executable path. Wrapping each URL in a `ProcessStartInfo` with `UseShellExecute = true` hands it to the shell. That is smaller than adding a browser helper.

For Quit, I disconnect first, but only when `SdkObject.WlvpnSdkManager.IsConnected` is true, and I await `SdkObject.DisconnectVPN()` so the tunnel is down before the process exits. Then I run `UpdateVersionCheckOnQuit()`, as other exit paths probably do, and call `Application.Current.Shutdown()`. For updates, I parse `Utils.Api.GetLatestVersionNumber()` with `Version.TryParse`, so a missing or malformed value just leaves the indicator hidden instead of throwing. Only a strictly greater version than `ClientApi.Version` makes `updateImage` visible, which also drives the Settings "Update now" entry. Tests should check that an equal or older version keeps the image hidden, that a garbage string doesn't crash, that Quit while disconnected skips the disconnect, and that each link index opens its configured URL.